The "Tarifas de venta por zona" screen (Tablas Auxiliares > Ventas) has no test coverage. We want a test that checks a price-list zone saved with its assigned tariff can be looked up again. Lookup by exact code must return the zone's name. An unknown code must report no match. A search on part of the name must bring back the zone with its tariff intact. The card and the list depend on these lookups.

The test class already covers other auxiliary tables, such as clients and colours, by driving their business-layer classes or their forms. I'll follow the same pattern for zones. I build a TarifasZonaDS, add an ERP_TARIFAS_ZONAS row with code "ZN", name "Zona norte" and tarifa_zona_tarifa_fk set to "1", then save it through TarifasZonasCN.ActualizarDatos. The zone card probably calls ExisteZonasTarifasCodigo to check a typed code and show its name. The list probably filters with ObtenerZonasFiltro. Testing those two calls pins down what the screen depends on without opening the form. I set the foreign key through the row's indexer rather than a typed property, so I don't depend on how the dataset types that column. Tariff "1" is probably seeded by the fixture, but I still need to check that.

The test should assert three things. The code lookup returns true and outputs "Zona norte". A code that doesn't exist, "ZS", returns false. A filter on "norte", a fragment from the end of the name, returns exactly one zone. That zone's tariff key must read back as "1", which shows the link survives the save and the reload. Using Assert.Single also catches the filter matching too widely, or rows left over from other tests. No production code has to change for this.